The helper routines in this utility file hold several throwaway locals that add nothing. A string is declared as null and assigned on the next line only to be returned. An XmlDeclaration is declared, assigned and appended in three steps. In GetShortName a local called filename sits beside the parameter fileName and is easy to misread. Simplify these routines so they read cleanly, keeping every return value and the XML output exactly as they are.

GetFileName, GetShortName and the extension helper each end the same way. They build a substring into a local, sometimes declared as null first, then return that local. CreateXmlNode declares an XmlDeclaration, assigns it from CreateXmlDeclaration("1.0", "gb2312", null), then appends it. None of these locals is used again, so I can return the Substring call directly and pass the declaration straight into AppendChild. In GetShortName the local filename differs from the parameter fileName only by case. I'm renaming it to name so the two can't be confused.

The early returns stay as they are: returning fullName when no separator is found, and returning null when there is no '.' or the input fails the guard. The substring arguments stay the same, so the results are unchanged. In CreateXmlNode the gb2312 declaration must still be appended before the root element, and the node must still go in as the root, because callers rely on the node's OwnerDocument to create children. Nothing outside these routines depends on the removed locals, so no callers need touching. This fits the renaming being done in other files, for example xe1 becoming nodeItem. A quick test should check the outputs: "Old_File.LOG" gives "Old_File" and "LOG". A name with no dot gives null for the short name, and a path gives back its last segment. CreateXmlNode should still produce a document whose declaration comes before the named root.